The message-type enumeration used for user-facing texts has been reorganised around a new message catalogue, and the old entries (such as FParameterIsNull, StaffNameOrPasswordError, RequestSignFail, OperateSuccess, FMachineNotExist and NotAuthorise) are no longer the ones to use. The employee login facade still refers to them everywhere: request validation, login, terminal binding, user verification and permission checks. It needs to point at the matching entries in the current catalogue, so that logins and terminal binds return the right localised text again and the project builds against the new enumeration.

This facade builds its user-facing results from QuokkaMessage.GetMessage with a QuokkaMessageType value. An empty Signature, UserName, MachineID or ClientUniqueID returns the FParameterIsNull text with the field name as argument. A failed username/password check for LoginType 0, a token mismatch for LoginType 1, and the user-verification helper all return StaffNameOrPasswordError. A signature mismatch for LoginType 2 returns RequestSignFail. Successful logins and binds return OperateSuccess. A missing machine in the bind path returns FMachineNotExist with the MachineID, and the permission helper returns NotAuthorise.

The enumeration has been reshaped around a new catalogue, and these old members are the ones being retired. That is why every call site in this file has to move. The other facades and services touched at the same time follow the same pattern, so this is a sweep across the codebase and not a local fix.

I am mapping each old member to the closest entry in the current catalogue. Empty-parameter checks go to Common_Param_Empty_Msg, the signature check to Common_Signature_Validate_Msg, and success to Common_Operation_Success_Msg. The missing machine goes to Machine_Not_Exists and the permission failure to Login_User_Rights_Msg. The wrong-credentials text goes to Invoice_Transfer_VerifyOpName. That name is unclear for a login failure, but it is the entry I am taking to carry the "operator name or password incorrect" wording, so I want to confirm its text before relying on it. I considered keeping the old members as aliases of the new ones. I am not doing that, because it would keep two sets of names alive and would probably hide which catalogue text is actually returned. I also notice the other files do not all map FParameterIsNull to the same new entry: one uses Required, another F_IsRequired. I am not trying to unify that here. I am picking the entry whose wording fits a login field being blank.

The risky part is the format arguments. Common_Param_Empty_Msg is still passed the field name, such as "Signature" or "UserName", and Machine_Not_Exists is still passed bindTeminalReq.MachineID. If either new text lacks a placeholder, the argument is silently dropped; if it expects more arguments than given, formatting could fail. I need to check both entries in the catalogue. The success, signature, credential and rights messages take no arguments, as before, so a new text that unexpectedly contains a placeholder would need attention too.

The control flow stays untouched. The LoginType branches, the LoginResult and BindResult flags, token creation, Permissions, Subscriptions, ConfigType and LoyaltyEnable are all set exactly as they are now. Only the message keys change. Any remaining reference to the retired members elsewhere in the project still needs a search, since further files are part of this sweep and a missed one will break the build.

Tests should pin the observable texts. A login request with a blank UserName should return the empty-parameter message naming "UserName". A LoginType 2 request with a wrong signature should return the signature-validation text with LoginResult false. A wrong password should return the credential text. A successful login should return the success text alongside a token. A bind against an unknown MachineID should include that ID in BindMsg. The permission helper's failure result should carry the rights message.